The supplier summary report breaks for any supplier with more than one purchase order in the date range. The query that fills the "退多付款" (over-refund) column fails because its subquery returns several rows. It should return a single total for each supplier over the period, the same way the sibling columns do. Until then the report cannot run.

Several per-supplier columns in this report are correlated scalar subqueries against V_采购入库单 or V_进货单_Control, filtered by 单据日期 between '2000-01-01' and '2013-06-28' and by 顾客供应商ID = f.供应商ID. The neighbouring columns 采购入库额3, 异常退货数额3 and 现金付款 all wrap their value in sum(). 退多付款 is the odd one out: it selects the raw cvs优惠额 column. A scalar subquery that matches more than one row is an error in SQL Server, so one supplier with two or more control records in the range makes the whole statement fail. With exactly one matching row it happens to work, which is probably why the bug went unnoticed.

I'll wrap cvs优惠额 in sum(). That matches how the other columns aggregate and gives the intended meaning, the total over-refund for the period. I'm not using TOP 1 or max(), because either would quietly drop the other records. When nothing matches, sum() returns NULL, the same as the sibling columns, so the output stays consistent. Any NULL cvs优惠额 values are ignored by the sum. A test should use a supplier with several V_进货单_Control rows in the range and check that the query runs and that 退多付款 equals their total.